Removing the file-extension association does not work reliably. When the extension key is already missing from the registry, the removal stops with an error, and the product's ProgID tree is left behind. Removing the association should clean up whichever of the two keys still exists and then report success. Separately, registering the association leaves intermediate registry keys open. Only the last one is closed, and every key that is opened should be released.

In FileExtensionCls, the code calls Registry.ClassesRoot.DeleteSubKeyTree on strExtension and then on strOpenName. The one-argument overload throws when the key does not exist. The current summary says the error is only logged, and it admits that a missing extension key stops the second delete. That is a half-cleaned state that is easy to get into, for example after a user deletes the key by hand. I will pass false as throwOnMissingSubKey to both calls. Each delete then stands on its own, and the success MessageBox is reached. I prefer this to wrapping each call in its own try/catch because it keeps the single outer handler for real failures such as access denied. I also need to update the XML summary so it stops describing the old throwing behaviour.

In the registration method, rkApp is reassigned to each CreateSubKey result. The ProductName key and the shell\strAction key are never closed, and the comment says so. I will keep a temporary rkParent, close it right after creating each child, and rewrite the comment. A using chain would also work, but it would reshape more of the method than I want. A test should confirm that unregistering succeeds and removes the ProgID tree even when the extension key is missing. It should also confirm that registering still writes the default values and the command.